The field validators in the persistence layer name their result variable differently in every class and method: `operador`, `que`, `produtoret`, `data`, `origem`. In the operator DAL this is misleading, because a local string called `operador` holds an error message while the class itself deals with `Operador` records. This makes the validation code harder to read and to review alongside the other DAL classes. The result string of each validation routine should carry one consistent name across the cadastro DALs. Behaviour, error messages and return values must stay exactly as they are.

Each `Consistir*` method in this class other than `ConsistirSenha` follows the same pattern. It starts with an empty string, runs a `Servico.Util` check such as `ConsistirAlfa`, `ConsistirData`, `ConsistirFaixa`, `ConsistirNum` or `ConsistirAlfaBranco`, or a lookup like `LocalFaturamentoDAL.Ler`. If that check returns anything non-empty, it stores a fixed message followed by the offending value and `Environment.NewLine`, then returns the string. An empty string means the value is valid. The trouble is only the name: in `ConsistirNome`, `ConsistirLocalFat`, `ConsistirSenha`, `ConsistirValidade`, `ConsistirLiberacao`, `ConsistirFuncao`, `ConsistirHierarquia`, `ConsistirEMail` and `ConsistirPercDescontoAdicional`, that string is called `operador`. That reads like an instance of the `Operador` model, which `Parametrizar(SqlCommand, Operador local)` in the same class actually uses.

The other DAL classes have the same drift under different names. ProdutoSerieDAL uses `que`, the receita tipo DAL uses `produtoret`, and another class uses `data` and `origem` in its date and origin validators. I'm settling on `retorno` everywhere because it says what the variable is, the value handed back to the caller. It is also neutral enough to fit both single-field validators and aggregate methods like `Consistir`, `Incluir`, `Alterar` and `Excluir`, which build or pass along the same kind of message string. I could instead rename each variable after its field, such as `senha` or `email`. But `ConsistirSenha` already reassigns its `senha` parameter through `LimparCaracteres`, so a field-based name would collide with parameters. It would also keep the inconsistency I'm trying to remove.

This must be a pure rename. The message literals stay character-for-character the same, including quirks such as `"Nome inválido"` being concatenated directly with `x` without a separator. Callers probably compare these strings or show them to users. The conditions stay untouched too: the `senha` length bounds (empty, a single space, longer than 8, shorter than 4), the 12 and 40 character limits for name and function, the 0 to 720 validity window, the `"G|B"` liberation range, and the numeric ranges 0 to 99 and 0 to 100 with 0 and 2 decimals. I need to watch that no method in this class already has a parameter or local named `retorno` that would clash. From these methods, the parameters are `x`, `filial`, `localFat` and `senha`, so there is no clash.

The same rename goes into the companion DAL files so the convention holds across `Persistencia.Cadastro`. The ProdutoSerie methods that assign `que = ""` before returning, or return the `Consistir` result, keep their exact flow. Methods in this class that already use a different name, such as `ConsistirGrupo`, still need a look to confirm whether they should follow the same pattern.

A test should pin down that behaviour is unchanged. For each validator, a valid input returns the empty string and an invalid input returns exactly the expected message plus the value and a newline. Useful cases are a senha of 3 and 9 characters, a liberação other than G or B, and a hierarquia above 99. Running those checks before and after the rename should give identical output.